The telnet logging test is flaky. It waits a fixed interval after connecting and then logs a single line. If the appender has not yet taken on the client by that point, the line never reaches the socket and the test fails or hangs. The test should pass reliably whatever the timing.

Right now the test connects a TcpClient to Logging.TelnetPort, sleeps 200 ms, and logs "telnet line" once. It then reads lines until one contains that text. The telnet appender probably accepts clients in the background. When the accept finishes after the single Info call, that message is never sent. The ReadLine loop then blocks until the 5000 ms receive timeout. Once the stream ends, ReadLine can also return null and the Contains call throws. Making the sleep longer only moves the race somewhere else.

My plan is to log repeatedly instead. Each pass logs the line and sleeps 100 ms, and the loop stops once client.Available reaches 40 bytes or after 100 passes. That gives an upper bound of roughly ten seconds. Only after that do I build the StreamReader and scan for the line, which I expect will already be in the buffer. The 40-byte threshold is a rough guess at one formatted line plus any greeting. The extra copies of the line do no harm, because the scan stops at the first match. The test should show only that a logged message eventually arrives over telnet.